The task list's grid has no tests for two everyday actions. Clicking a task's "Erledigt" box should tick that task in its data row at once. The row should not be left half-edited, and the tick should be written to the database when the program saves on exit. Pressing F2 on a task's note should open the editor and show the "sync paused" status message. Escape should close the editor unchanged and bring back the normal status so syncing resumes. Both behaviours need pinning down so later changes cannot quietly lose a tick or leave syncing paused.

The shared click helper, Klicken, always clicks a row's first cell. It aims 5 pixels in from the cell's left edge and sends only OnMouseDown and OnMouseUp. That is enough to select a row. It is probably not enough to toggle a checkbox cell. The glyph sits in the middle of the cell, and a DataGridView most likely decides on a content click from the click events, not from the down/up pair alone. So I want to give Klicken an optional column index that defaults to 0, aim at the centre of the cell, and send OnMouseDown, OnClick, OnMouseClick and OnMouseUp in the order the window delivers them. Because the column defaults to 0, existing callers keep clicking the first cell and pass nothing new. The only difference for them is the centred aim and the extra events.

For keys, ArtenUndFeiertageTests already has Taste. It imitates the message loop: WM_KEYDOWN after PreProcessMessage, WM_CHAR, WM_KEYUP, sent to the editing control when there is one. I'll widen it from Private to Friend instead of copying it. A second copy could drift, and F2 and Escape depend on exactly that routing into the editing control.

Both new tests need the grid for one participant with a few known tasks in it. I'll write a small private function for that. It adds rows straight to TerminplanerDataSet.Aufgaben for the participant, dated today, tomorrow and so on, so the order is fixed. It then selects RibbonAufgaben so the list gets built and shown. Finally it digs the single DataGridView out of AufgabenGridControl.Controls, because the task list wraps the grid and does not expose it.

The first test pins the tick. It creates Anna with "Bericht" and "Angebot", finds the row whose bound Notiz is "Bericht", and clicks its colErledigt cell. The Erledigt values in the table must then be True and False. The bound row must have no Proposed version. A tick that stays in the grid's edit buffer would show in the cell but not in the row, and the save would miss it. The test then leaves through BackstageViewButtonEnde on a copied database file. It fills a fresh AufgabenDataTable through the table adapter and checks "Bericht True" and "Angebot False", sorted by Datum. That proves the tick reaches disk, not just memory.

The second test clicks the colNotiz cell of row 1 and presses F2. It expects the Meldung panel of StatusBar1 to read My.Resources.Meldung2. After Escape it expects the grid out of edit mode and the panel back at Meldung1. The case that matters is cancelling. Escape must resume syncing just as a committed edit would, or the program stays paused for good after a cancelled edit.

I still need to check whether the production handlers already commit the checkbox immediately and restore the status on cancel. If either test fails, the fix belongs in the task list's grid handling, not in the tests. I also need to run the other callers of Klicken, since they now get centred clicks with the extra events.